When a chest open request comes back without a result, the failure handler in the chest manager throws while building its error log. The loading blocker is then never hidden, so the player is stuck behind it after an instant open. The unlock-start failure path has the same problem. Both failure paths should log cleanly whether or not a result arrived, naming the chest that was requested, so the UI always recovers and the logs stay useful.

In the ChestOpen callback, the success check already guards on res.HasResult before touching res.Result. The else branch does not. It concatenates res.Result.ChestId and res.Result.Response fields, so when there is no result that line throws. Because the line throws, the blocker-hide call after the if/else never runs. The existing comment even admits this. The StartUnlocking failure branch also reads res.Result.ChestId for its log, and that branch is reached exactly when the call did not succeed, possibly with no result.

The fix is to log the chestId we passed in, which the closure already captures and which is always available. The response type and code are appended only when res.HasResult is true. I prefer this to wrapping the handler in a try/catch or moving the blocker hide into a finally, because the real defect is an unguarded dereference in a log line. Fixing the line keeps control flow unchanged. One edge case remains: a result that exists but is invalid could still have a null Response. I'd need to check how IsValid relates to that before assuming it's fine. The comment above the check should be updated to match.

A test should feed a result-less failure into both callbacks. It should assert no exception and that the blocker hide still runs for the open path. It should also assert that the logged chest id equals the requested one.